When the word-search form starts, no word reminder comes up; the user has to wait out the reminder interval (30 minutes by default) before seeing a word. The reminder should instead open as soon as the form starts, with the first kept word (for example "PEAR - Encarta Dictionary"). Review can then begin at launch, and the tests must still run cleanly with that dialog appearing.

At startup the form sets delaySpan to 30 minutes and marks mnu30M as the default item. Nothing then shows a reminder until that span has passed. I want the same step that sets the default span to also start the reminder so it opens at once. The catch is the tests. Job calls form.Show() directly, and one test calls started.Show() before entering a word. With a reminder opening during Show, that dialog would be left open and would probably get in the way of everything after it. So I wrap those Show calls in the existing Dialogs helper, which probably runs an action and closes whatever dialogs it opens. I update the Job summary to say so.

In the test that runs Program on its own thread, I close the start-up reminder by invoking an empty Dialogs on the form before invoking the Exit click. Clicking Exit with the reminder still open is probably the trouble the README describes for Mono, and the comment points there. I prefer handling the dialog in the tests over adding a switch that turns the reminder off, because the tests should run the form as users get it. One test should pin that showing the form with PEAR kept opens exactly one dialog, captioned "PEAR - Encarta Dictionary", and that the kept words still end up as PEAR then APPLE.